The D365 Business Central integration has two problems. When the client secret contains characters such as +, & or %, the token request fails, so no companies are found and nothing posts. Budgets are also always staged as USD, whatever currency the company uses. Both should work: such secrets should get a token, and budgets should carry the company's own currency.

The token request builds a form-urlencoded body by concatenating grant_type, scope, client_id and client_secret. The raw secret goes straight in, so a + becomes a space, an & splits off a new field, a = is misread, and a % starts an escape. The token endpoint then sees a different secret and refuses it. I will escape the secret with Uri.EscapeDataString, because that is where arbitrary user text enters the body. The scope and client id are probably well-formed, but they may deserve a look later. The budget staging code hardcodes "USD" for @currency, and the comment says amounts are always USD. I will use CompanyInfo.currencyCode instead and update the comment to match.

The test pins down both fixes on one run. It writes credentials whose secret is Bc+Secret&1=% and links CRONUS. It then checks three things: Integrate returns 0, the BUD2024 figure for account 8200/ADM period 3 is 1300, and every BUD2024 row has currency GBP. Along the way I am also making the post catch blocks set IntegrationPostFailed instead of swallowing errors. That way a real failure shows up in the result code rather than hiding behind a 0.